The nested helper class in DataTheme2 that puts a cached thumbnail onto its image tile is hard to read. The class and its members have meaningless names such as xb, dsy, dsz, dta, dtb and dtc. Give the class, its fields and its methods names that say what they do, so future changes to thumbnail loading are easier to review. Runtime behaviour must not change.

The sealed nested class holds a back-reference to DataTheme2 in dsy, plus a file path, an ImageData cache item, and a lazily cached predicate in dsz. Its method dta looks through UniformGrid_Img's RadioButton children. It takes the first one whose Tag equals filePath (the test lives in dtb) and, if one is found, sets the Image inside its Grid content. Method dtc puts a frozen placeholder bitmap into the cache item. None of these names say any of this. I am renaming them: the class becomes ImageThumbnailUpdater, the fields become owner and isTileForFile, and the methods become ShowThumbnailOnTile, IsTileForFile and UsePlaceholderThumbnail.

This is a pure rename. The null-coalescing assignment that caches the predicate keeps the same form, and FirstOrDefault with the null check behaves as before. Because these members are internal or public on a private nested class, every caller sits inside DataTheme2. I still need to check the rest of the file for anything that creates xb or sets dsy, filePath or imageCacheItem, or passes dta or dtc as a delegate, and update each use. A successful build is the main check. A UI test could confirm that the matching tile still gets its thumbnail and that unmatched paths change nothing.